The Bureau client no longer builds against the current server business-object enums. The customer status and authority items were renamed. This file still uses the old forms: `CustomerStatus.eCustomerStatusActive`, and the borrowed `BureauRecordRecords` authority for the get-started wizard. It should use the current names so the client compiles again, and so the wizard is gated by the authority meant for it.

When this file builds the customer XML element, it sets "Active" by comparing `customer.CustomerStatus` to `CustomerStatus.eCustomerStatusActive`. That name probably no longer exists in the renamed status enum. The other client files now compare against `CustomerStatusEnum.Active`. Here I'll qualify it as `Customer.CustomerStatusEnum.Active`, because the enum is probably nested in `Customer`. I still need to check how it is declared and which usings this file has. The XML should keep the same true/false meaning for active customers. A test that serialises an active customer and a non-active one should show "Active" coming out true and false respectively.

`IsExecuteGetStartedWizardAllowed` requires `App.IsLoggedIn`, `ServerDatabase` and the `BureauRecordRecords` authority. Sibling commands are moving to purpose-named authorities such as `DocumentTemplate`, `CreateBureau` and `ExportImportCustomers`. So I'll switch this check to `AuthorityItemEnum.GetStartedWizard` instead of keeping the borrowed item. That changes who can see the wizard, so the doc comment above the property must be updated too. Existing role setups may need the new authority granted; that is worth checking. A test should show the command is enabled only when the user holds `GetStartedWizard`.